In frmMajikiri2, answering Yes to the "add partition data" prompt on the row 11 and row 12 text fields does not leave the clicked field ready for typing. Instead it disturbs the field's reference, so its event handling can break. Yes should simply let the user type in the field they clicked.

Today the MouseDown handlers for _txt1_10 and _txt1_11 show the style-276 prompt. On Yes they assign ActiveControl to the field itself. That does not move focus anywhere. It rebinds the field variable to whatever control happens to be active after the message box closes. If these fields are WithEvents, as the comments in frmGaiheki say of its fields, the Handles clauses then follow the new object. The field can end up pointing at a different control or at Nothing, and its handlers stop firing for the real text box. What the code wants is to give the clicked field focus, so calling Focus on the field is the direct fix. It changes no references.

The No path and Enter's default of No stay as they are, with the form unchanged. The same pattern appears in frmGaiheki, frmYane and another form, so I am fixing it the same way there. A test should click each field, answer Yes, and check three things: the field has focus, the field still refers to the same text box, and a later click still raises the prompt.